The rule tests leave a number of the game's rules unchecked, so a regression in any of them would go unnoticed. These include how chained or mixed-type comparisons evaluate, the zero floor on Mental, that checking whether a dialogue is new does not apply its results, and NPC dialogue that shows and hides a picture and an object. They also include the language-level text fallback, the minimum family costs when money is short, the sounds and shake for work mistakes, and map travel minimums with walking when the fare is unaffordable. Each should have a test that fixes its current behaviour.

The expression theory covers precedence, logical operators and division, but not two quirks authors can trip over. Relational operators do not chain: "1 < 2 < 0" comes out True because parsing stops at the second "<". The type of a comparison also follows its right operand. "Money == tentOpen" compares as booleans, while "!tentOpen == 0" compares as numbers, with false read as 0. Both evaluate to True with Money=150. I want these as InlineData rows with comments, so anyone who changes the parser sees the exact behaviour they would break.

For results, the existing fact already executes Hunger, Mental and Money deltas. One more result with Mental -90 after Mental reaches 68 should leave it at 0, which pins the lower bound. The IsDialogueNew test currently has one result node. I am chaining two result nodes, where the first also sets tentOpen, before the condition. That shows the simulation follows chained results for the branch decision while Money and tentOpen stay untouched on the real status: money stays 150 and tentOpen stays false.

Several tests depend on random draws. GameTest hard-codes seed 7 in Boot, so I am turning that into a protected field that defaults to 7. Tests can then set seed = 1 when they need a particular Prob outcome. This keeps every existing test on 7. The park test uses seed 1 so the pigeon flies off. It walks to the NPC, sees "[picture: village]", reads the pigeon line, and after a wait checks that the picture and the Pigeon object are gone and pigeonFlown is set. The cafe work test also uses seed 1, so the plate breaks.

For the work test I watch the second AudioSource under AudioManager over 300 frames. I collect the clip names and note any horizontal offset on BlackOverlay's working image. Back street should give exactly Crime and Siren with no shake. The cafe should give Cafe and Mistake with a shake. Comparing a HashSet to an array relies on enumeration order, which matches insertion order for a small set without removals, and I clear the set between runs.

The family cost fact becomes a theory. With 520 the charges are the old 200/100/200 and 20 remains. With 100 they fall to floors of 100/50/100, leaving "-150 (red)". On the language side, I boot the factory at LanguageLevel=2. The job offer line "Need work? Four hours, 80 siri." should still show, which demonstrates the fall back to the highest lower level.

The map test needs a place near the bureau. I move Place 2 to 0.2 units from Place 1 and invoke MapSelectScene's private Start through reflection so costs are recomputed, which is why System.Reflection is imported. With Money=10 the bureau shows 0 min / 0 siri, the nearby classroom shows the 5 min / 1 siri floors, and the dorm shows 60 min / 0 siri in red for walking. Choosing the dorm should land in dorm_room with time 600, money still 10 and tranportMoney 0. In the other test file I also extend the day-select and pause tests and the dialogue check, but this file only covers the rules above.